When the app asks for ad-tracking consent while it is unable to show the consent window, such as when it is inactive, the request hangs and the caller's callback never fires. Ads and flow stall. The request should instead continue without an answer, and the player should be asked again on a later request.

Today the consent coroutine sets _isUserAnswerUIRecieving, but opens the GDPR window only when IsUserAnswerUICanRecieve is true. Otherwise it only logs a warning that it cannot receive a UI answer now. It then falls through to a loop that polls every frame until SetUserAnswerOnTracking clears the flag. With no window open, nothing clears it, so the loop waits forever and the callback never runs. Anything waiting on the callback, like the interstitial path, stays stuck.

I'll fix it in the branch that cannot show the window. There I clear _isUserAnswerUIRecieving, invoke the callback, and yield break with no answer recorded. Clearing the flag matters, because a later request then starts fresh and asks again instead of seeing a request still in flight. I'll also trim the stale comment above the loop. A test should close the app, trigger an interstitial so a consent request is made, and check that the callback fires. It should then reopen the app and check that the next request opens the GDPR window.